A small cleanup pass on the main editor form, with no change in behaviour. The checkbox and combobox creation helpers guard list creation with a condition that tests the same null check twice, which reads like a typo and makes people wonder what the second check was meant to be. The command-line /lang= handling sits inside a stray pair of braces, adding a level of nesting that makes it harder to follow. The help-file path setup calls ToString on something that is already a string. Tidy all three so the code reads plainly and behaves exactly as it does now.

Both control-creation helpers first construct their control and then lazily create their backing list: one checks m_CheckBoxList and the other m_ComboBoxList, and each writes the test as the same null comparison joined to itself with &&. Logically that is just one null check, so collapsing it to a single comparison changes nothing at runtime. I also considered whether the second operand was meant to be some other list, but each branch only ever assigns the one list it names, so there is no evidence of a missing check. Treating it as a duplicate matches what the body actually does.

In the language-argument block, the loop over Environment.GetCommandLineArgs starting at index 1 is wrapped in an anonymous block that declares nothing and has no purpose beyond scoping. I will lift the for loop out so it sits directly after the sArgs declaration and dedent its body one level. The logic has to survive unchanged: a lowercase match on "/lang=", any value containing "=de" mapping to "de" with 1031, anything else falling back to "en" with 1033, and the registry write through CRegistryUtils.WritePreferedLanguage happening only when sArgLang differs from lang ignoring case, followed by updating lang and m_sLCID. The two existing comments describing that fallback and the skip-if-unchanged rule stay with the code they describe. Because the anonymous block declared nothing, removing it cannot shadow or expose any names.

In Main_FormLoad, Assembly.GetEntryAssembly().Location already returns a string, so the trailing ToString is redundant. Dropping it leaves the help path built the same way: the directory of that location, then Doc, the m_sLCID folder and the CHM file name. One edge: GetEntryAssembly can return null in some hosting scenarios, and both forms would throw there at the .Location access, so the behaviour is the same either way. I am not adding a guard, since that would be a behaviour change and out of scope.

No other code needs to change. Testing mostly comes down to regression checks. Starting with /lang=de should set German and 1031; /lang=fr or any other value should fall back to English with 1033; repeating the current language should skip the registry write; and starting with no argument should leave the stored preference alone. The help provider should still resolve the CHM under Doc for the active LCID, and adding checkboxes or combo boxes repeatedly should still create each list only once.